The DPCO class has ProxyAddress, ProxyUsername and ProxyPassword settings, but DPCOReset and DPCOCeilingPriceMapping ignore them and connect to the ceiling-price service directly. Users behind a proxy need both calls to go through the configured proxy, as the other service calls presumably do.

Both methods create a fresh DPCOCeilingPrice client in a using block. They call the service with DeveloperID, UserID and Password and never look at the proxy properties on the object. So a caller who sets ProxyAddress still gets a direct connection. The fix I have in mind is to call Common.SetProxy(wsConn, ProxyAddress, ProxyUsername, ProxyPassword) right after each client is built. That helper probably already handles the empty-address and no-credentials cases the way other classes expect, and using it is better than setting wsConn.Proxy by hand in two places. Because each call makes its own client, the proxy has to be applied in both methods. Setting it once would not carry over to the other call.

To test this, I point DPCO's service URL setting at a host that only a proxy could resolve. The library's Settings need to be reachable from tests for that, so I'll move that lookup into a shared static property. Then I set ProxyAddress to a loopback port that refuses connections. A loopback service URL would bypass the proxy, which is why the service URL is not on loopback. Both calls should then throw a WebException whose Status is ConnectFailure, and the URL setting gets restored in a finally block.